The order pricing service no longer builds. The shared order-workflow helpers it calls for SQL access, line progress, host permission checks, the invoice posting lock and stock and item-cost refresh now carry the Sila prefix, but the service still calls their old Velrato names. Pricing a sales order's unpriced lines must keep working exactly as before. That covers the permission check, the row locking, receipt revaluation, stock and cost refresh and permit restamping, so the service needs to use the renamed helpers without any change in behaviour.

The pricing service is a thin orchestrator. `UnpricedLines` checks the connection, reads the book and filters the fulfilment service's line progress down to unpriced lines. `Apply` does the rest. It checks the transaction, resolves permission through a supplied delegate or the host's `CanExecute`, and confirms the order exists. It locks the document and takes the invoice posting lock. Then it updates order lines, revalues linked receipt lines, refreshes header totals, refreshes stock scope and item costs, and restamps permit lines. Nearly every database touch goes through static helpers: `VelratoOrderWorkflowSql`, `VelratoOrderFulfilmentService`, `VelratoOrderWorkflowHost`, `VelratoInventoryAtomicOperations`, `VelratoItemCostService` and its `VelratoItemCostRefreshResult` type.

Those helpers are moving to the Sila prefix across the project. The bill-basis and order-state enums already use it. The document factory, the workflow screen service and the produce form are being pointed at `SilaOrderWorkflowSql`, `SilaOrderFulfilmentService` and friends in the same step. Until this service follows, it refers to names that no longer resolve. So the cause is purely a naming break, not a logic fault.

I could keep thin forwarding classes under the old Velrato names so this file needs no edit. But the other callers are being updated directly, and shims would leave two names for the same helpers and invite drift. I'd rather point every call here at the Sila names. The change is mechanical: swap the type names on each call and keep every argument, SQL string and parameter as it is.

I have to be careful about scope. Only the renamed helpers move. `VelratoOrderWorkflowSettings` (`ReadBook`, `Read`, `WorkOrdersActive`) keeps its name, and so do this class, `VelratoOrderLineProgress` and `VelratoOrderPricingResult`. Renaming those by accident would break callers elsewhere.

Two spots need a closer look:
- The permission fallback builds a `Func(Of String, Boolean)` from `AddressOf` on the host's `CanExecute`. The Sila host needs a matching signature, which it probably has.
- The item-cost refresh returns a dictionary keyed by item id. The local declared before `TryGetValue` must be the Sila result type, or the out argument will not bind. Its `Success` and `ErrorMessage` members should still be there, which I still need to confirm.

The stock refresh call passes eight positional arguments, so the Sila version has to keep that parameter order. I should check it rather than assume.

A test should pin down that behaviour is unchanged:
- `UnpricedLines` returns an empty list for an order id of zero or less, and for a book whose type is not 17.
- A refused permission sets `NeedsPermission` and returns the permission message. A supplied delegate overrides the host check.
- A missing or deleted order returns its message.
- The worked figures in the comments still hold: price 2.5 at line rate 3.75 gives Sar 9.375, and quantity 4 gives Sum 10. Price 10 at order rate 3.75 with unit factor 12 gives a base price of 3.125.
A concurrent second pricing of the same line fails the exactly-one-row check.
- With production valuation 2 and work orders active, receipts are revalued and `RevaluedReceiptLines` and `RestampedPermitLines` count up. The first failing item refresh, in ascending item id order, sets the message.

Beyond that, a clean build of the whole project is the main guard. Any leftover Velrato reference to a renamed helper will show up there.